Code that holds a product account only through the public IProductAccount interface cannot reach most of its GL account, tax, VAT, pay priority, effective date and revenue distribution properties. The interface offers only a few members, such as IsBeginDateValid and OnProductPropertyChange, so callers must cast to the concrete class to read or set things like ARAccountString, TaxableFlag or EffectiveBeginDate. That ties API consumers to the implementation. The interface should expose these properties, typed as the class exposes them, and behave exactly as the class does today, so callers can use the interface alone.

The product account class in the ProductInfo namespace exposes a long run of properties that all read and write fields through Getter and Setter. They include TaxableFlag, the String views of the tax, VAT and revenue recognition codes, PayPriority, ARAccountCompanyNumber, EffectiveBeginDate, the read-only RevenueDistributions, and the account codes together with their String views. None of them is tied to IProductAccount. That interface declares only a handful of members, such as IsBeginDateValid, IsOrderExistsForAccount and OnProductPropertyChange. Anyone typed against the interface has to downcast to reach the data, and that defeats the point of having an API interface.

The fix I want is to declare these properties on IProductAccount and bind each existing class property to its interface member with an Implements clause. The class probably already states that it implements IProductAccount, since the interface members it has today must be bound somewhere. I still need to confirm that before the new clauses will compile. I could add a second interface just for the account data, or leave callers to cast. Extending the interface callers already use is simpler, and it matches what I am doing for IOrderDetail and ISubscriptionIssueFulfillment. The property bodies stay the same. TaxableFlag still turns a Nothing from Getter into False, and the String properties still call Getter with True and convert with CStr. Overridable stays where it was, so subclasses can still override, and the interface calls go through the override.

I will not expose every property. For most account fields, such as ARAccount, CancellationAccount, WriteOffAccount and the tax and VAT codes, only the String form goes on the interface. AgencyDiscAccount and DiscountAccount also get their ICode form. The interface declarations have to match the class signatures exactly in type and ReadOnly-ness. RevenueDistributions stays ReadOnly on both sides. Its type is the most fragile: the class returns Info.IProductRevenueDistributions, and the interface names CALNENIX.API.ProductInfo.IProductRevenueDistributions. I have to check that these resolve to the same type in this namespace, or the binding will fail.

Adding members to an interface forces every implementer to supply them. Any other class that implements IProductAccount, including test doubles, has to gain these properties with matching Implements clauses, and that still needs a search across the solution. The same applies to the order detail and subscription issue fulfillment interfaces that are growing alongside this one. Binary consumers built against the old interface may also need a rebuild.

There are also behavioural edge cases that callers will now reach through the interface. EffectiveBeginDate and PayPriority use CType on the Getter result, so an unset value comes back as the default Date or 0, which cannot be told from a real zero. The String views give Nothing rather than an empty string when the field is empty. I am not changing any of this. Interface users will just see it directly now.

A test should hold a product account as an IProductAccount, set each newly exposed read-write property through the interface, and read it back through both the interface and the class to show they hit the same field. It should check that an unset TaxableFlag reads False through the interface. It should check that RevenueDistributions comes back as the same object whether it is read through the interface or through the class. A reflection check on the interface map could also confirm that each new interface member maps to the expected class property, so a misbound name or type is caught early.